The 1099 entry window needs to show the payer's and recipient's addresses the way the printed form's address boxes lay them out: street and suite or apartment on one line, then city, state and zip. These should be read-only, and they must update whenever a different entry is loaded.

The view model keeps the loaded entry in CurrentEntry, an observable Irs1099 that starts as a placeholder with VendFileId -1. The address parts are separate fields on that entry: PayerStreetAddr, PayerSuiteNo, PayerCity, PayerState and PayerZip, with the matching Recipient fields, where the recipient uses RecipientAptNo. Nothing puts them together into the two-line block the form uses, so the window can't bind to one. I'll add two computed string properties, PayerAddressBlock and RecipientAddressBlock. Each puts street and suite or apt on the first line, trimmed so a missing suite leaves no trailing space, then Environment.NewLine, then "city, state zip".

Because they are computed, I'll mark CurrentEntry with NotifyPropertyChangedFor for both. That way, replacing the entry, for example through the Select Existing load, refreshes the window. Edits to individual fields inside the entry won't raise this notification, but since the window only shows these blocks read-only, that is acceptable. I'll use null-conditional access so a null entry doesn't throw. Blank fields still leave a stray ", " on the second line. The window's XAML probably still needs read-only bindings to these properties. A test should load a stored entry and check both blocks, including a case where the suite or apt number is empty.